The API's command enum stops at the rack back lock commands and has no values for cabinet hardware commands. Clients cannot ask for cabinet LED, buzzer, lock relay or power control, cabinet configuration, or the cabinet DTR, no-IAC and ignore-door modes. We need these to drive cabinet controllers through the API.

The enum in TelmeVan.API.Enums is a data contract. Every member carries [EnumMember] and an explicit integer value, and it currently ends at RackBackLockout = 135. There is no way to express cabinet operations. The fix is to add eight members after it, one per operation, numbered 136 through 143. I am keeping the existing values untouched. Serialized clients and anything stored by number probably depend on them, so appending is the only safe way to grow a contract enum. Each new member needs [EnumMember] too, or DataContract serialization will reject it. Inserting them elsewhere or renumbering would break existing callers.

The comma after RackBackLockout is needed now. The rest of the work lives elsewhere. The command dispatch or switch statements that map these values to controller messages still need a look, and so does any client-side copy of the enum. A test should round-trip each new value through the data contract serializer and assert the numbers 136 to 143 stay fixed.